The backing fields of this config descriptor have meaningless single-letter names (l, m, n, o, p), so nothing ties a field to the property it serves: Id, JsonPath, Value, ValueType or PrintResult. That makes the class hard to read and easy to break when editing. Please give the fields descriptive names that match their properties, keeping behaviour and the argument attributes exactly as they are.

Right now each public property in this descriptor is a plain get/set wrapper over a private field with an opaque name. Id stores to l, JsonPath to m, Value to n, ValueType to o and PrintResult to p. The constructor also sets ValueType to "str" through the property. Only the names are a problem: anyone reading the code has to track letter-to-property pairs by hand, and a slip such as pointing a setter at the wrong letter would not stand out. I'm renaming the fields to the underscore-camelCase form of their property names: _id, _jsonPath, _value, _valueType and _printResult. I'm keeping the explicit backing fields and not switching to auto-properties, so the class stays the same shape and the rename stays purely mechanical.

The PositionalArgument and NamedArgument attributes, along with their indices, short and long names, constraints, actions and descriptions, stay exactly as they are, so parsing should not change. The fields are private, so other files probably do not reference them. I still need to check whether the PostParse method or anything else in this class uses the old names, and update it if so. The file compiling, plus a parse of positional and -t/-p arguments that still fills each property, is enough to confirm it.